Several local variable names in GameManager do not say what they hold, which makes the grid setup and colour-pair selection harder to read and maintain. The GridManager reference taken while building the grid has a garbled name. In the colour-index method, the index for the inner circle is named as if it meant "initial", and the count of controlled colour pairs is called "master". Please give these locals names that match what they hold, so future edits to the randomness branches are less error-prone. Behaviour must stay exactly the same.

While building the grid, the nested loop instantiates gridPrefab at each position and names the cell "Grid_x_y". It parents the cell under grid, reads its GridManager into a local called tempteGM, sets xCoord and yCoord on it, and stores it in grids2D[x, y]. The name tempteGM is unclear, and nothing in it reads as "grid manager". Later, the colour-pair method decides whether the piece is controlled, then fills two indices based on randomnessRate. Depending on the branch, it draws from initialControlledColorPairs, controlledColorPairs or lastControlledColorPairs, or calls OuterRingRandomColorIndex, and returns the two indices as an array.

The trouble is naming only. initCircleColorIndex sits beside outerRingColorIndex and ends up in colorIndexArray[0], so it is plainly the inner circle's colour. The "init" prefix invites confusion with initialControlledColorPairs, which is only one of its sources. Likewise numOfMaster holds controlledColorPairs.GetLength(0), yet it sits next to numOfInitialPair and numOfLast. "Master" fits none of that pattern, and a reader could easily pass the wrong count to Random.Range.

I'll rename tempteGM to tempGridManager, initCircleColorIndex to innerCircleColorIndex, and numOfMaster to numOfControlledPair. numOfInitialPair and numOfLast stay as they are. I could go further and fold the three near-identical controlled branches into one helper that takes the pair table. That would change the structure and make the change harder to verify, though, and the request is for clarity with identical behaviour. So I'm limiting this to renames. The parallel cleanup in UIDisplayController follows the same idea: textWidth there really holds highestScoreIcon.bounds.size, so it reads better as highestScoreIconWidth.

Every use of each renamed local has to change together, or the file won't compile. That covers each assignment in every branch: the randomnessRate == 3 branch, the next branch using numOfControlledPair, the last-controlled branch, and the two fallback branches. It also covers the final write into colorIndexArray[0]. Since these are all method locals, nothing outside the method can refer to them. Serialized fields and public members such as xCoord, yCoord and grids2D keep their names, so no scene or prefab data is affected. The branch that uses OuterRingRandomColorIndex for both indices when controlled keeps that logic as it is.

A compile is the main check. For a behavioural check, a play-mode test can build the grid and confirm that grids2D[x, y] holds the GridManager named "Grid_x_y" with matching coordinates. A second test can seed UnityEngine.Random and compare the returned colour-index arrays for each randomnessRate value against values captured beforehand. That guards against a rename accidentally swapping which table or count a branch uses.